The menu test suite leaves several player-facing paths untested. It also has a leftover debug helper that pollutes a skin assertion. The "game completed" test assumes the game has only levels 1 and 2. That stops holding once the task container ships more levels.

Coverage is wanted for:
- closing the options window with its back button;
- the parental gate's prompt text;
- a completed game whose outro was already seen, where the restart popup's back quits;
- turning the map globe by swipe and by rotate button;
- the last rank being reached;
- the collection window's cat and progress steps.

These guard flows that players hit directly.

Today BootToMap always calls Game.Boot() with no arguments. It writes a PersistentData with IsFirstStart false and a serialized PlayerProgress, saves PlayerPrefs, then runs to the map. Any data a test prepares before calling it probably gets wiped by that boot. So I can't set a flag such as IsFinalVideoWatched ahead of time and still reach the map through the helper. I'll give BootToMap an optional keepData parameter, defaulting to false, and forward it to Game.Boot. Existing callers keep their behaviour. A test that saves its own state first can pass keepData: true.

The completed-game test hard-codes TaskIdComplete as levels 1 and 2. Completion is really "every level won," so I'd rather read the level IDs from the shipped Config/TasksContainer.json under Game.Assets. Pulling each "_levelID" number with a regex avoids coupling the test to the container's deserialization types. It also keeps both completion tests correct as levels are added. The new test reuses the same helper: a game completed with the outro already watched should land directly on the RestartPopup. Pressing its MainMenuBackButtonController there should set Engine.Quitting. The data setup is a bare Game.Boot(), setting IsFinalVideoWatched on a fresh PersistentData, and PlayerPrefs.Save(). That is exactly the case that needs keepData.

The skin-cycle test carries an Engine_All helper. It concatenates every skinned renderer's parent names and material into the recorded string, which looks like leftover debugging. The expected values are plain material names like "clothes_01 locked", so that prefix has to go. With level 2, both prepicks (the task's girl and the tutorial fill) load into the single free carousel slot. GetComponentInChildren can then pick the wrong body, so I'll take the slot's last SkinnedMeshRenderer, which is the girl actually shown.

Two existing tests get small additions. The options test now clicks the back button and, after a short run, checks the window is gone. The check is a Unity-style null comparison on the destroyed object. The parental gate test asserts the window text contains "2", pinning that the prompt actually names the symbol to tap.

For the globe, I drag the MapSwipeController from x 300 to x 100. The saved CurrentTrackType should become Hospital, and only one MapBackground, Hospital, should remain. Then RotateLeft should bring it to Toska, which checks both input paths and that the choice persists in Progress.

For ranks, WithItems(21, false) should open the RankWindow on arrival and mark Progress.IsFullyRanked. After closing that window, clicking the map's RankButtonController should open a RankWindow showing "Level 8". For the collection, WithItems(6, true) with every item marked shown should give the cat's Animator a CollectionFillState of 1. The three progress steps' "Active" image alphas should read 1, 0, 0. The marking matters: unshown items would probably trigger other popups first.